Script commands that carry decimal numbers break for players whose system locale uses a comma as the decimal separator, as in German or French. Values such as alpha, durations, volumes, fade rates, light intensity, knockback and vector coordinates are written in the scripts with a period, like "0.5". On these machines they either fail to parse and throw, or come out with the wrong magnitude. Every numeric value in the script language needs to be read the same way whatever the OS regional settings are, so the game behaves identically for every player.

The static class PT2 interprets script strings: color specs with an alpha suffix after a dash, float helpers for plain numbers and "float_rand"/"float_range(a/b)" forms, vector helpers for "tile"-style and "vec3" forms, and many command handlers that split arguments on '$' into key/value pairs and parse numbers from them. Every one of these numeric conversions calls float.Parse with only the string argument. That means the current thread culture decides the format, and the decimal separator comes from the user's regional settings.

The script data is authored with '.' as the decimal point. On a comma-locale system, float.Parse("0.5") either throws a FormatException or reads the period as a group separator and returns 5. Either result is wrong. The first crashes the command, for example the haze_screen alpha or a GB_TIMER_SET value. The second quietly gives a tenfold or hundredfold value for things like light range or knock_back_force. On an English-locale machine everything looks fine, which is why the bug hides until a player elsewhere runs into it.

The smallest reliable fix is to pass System.Globalization.CultureInfo.InvariantCulture as the format provider at every float.Parse call in this file. One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture globally at startup. That would change how the rest of the game formats text for display, and it depends on the order of initialization, so I would rather keep the fix local to where the script is parsed. Another alternative is a small helper wrapper. It would reduce the repetition, but writing the provider explicitly at each call keeps every change a one-line, obviously correct edit, and it keeps this file from gaining a new abstraction. I will write the fully qualified namespace instead of adding a using directive, so the edit does not touch the file header.

The calls to cover are the color alpha percent, all three branches of the float parser (plain, float_rand choice, and the start and end of float_range), both components of the tile vector, the three vec3 components, and the command handlers. Those handlers read ratio and time, haze alpha, transition and hold_time, audio vol and rate, the alpha query value and its time, the gale delay, light intensity and range, tween duration, attack kb_force, kb_angle and duration, the two screen fades, and GB_TIMER_SET. The System.Enum.Parse calls for LeanTweenType and GALE_CMD do not depend on culture and stay as they are. Any int.Parse or double.Parse calls elsewhere in the file, or in other script-reading code in the project, probably need the same treatment, and I still need to check for them. Formatting floats back into strings, such as ToString in save data, can have the same problem in reverse and deserves a look as well.

As for edge cases, InvariantCulture still accepts a leading minus sign, surrounding whitespace and integers without a decimal point, so existing scripts keep parsing. The tile_pos_y arithmetic and the float_range interpolation are unchanged. Only the input conversion changes. A script that someone wrote with commas will now be read the same wrong way on every machine, since the invariant culture treats the comma as a group separator. I consider that the correct, consistent behavior.

A test should set CultureInfo.CurrentCulture to something like "de-DE" and then run the float helper on "0.5", "-1.25", "float_range(0.5/1.5)" and a vec3 string. It should assert the exact values, and that the range result falls inside its bounds. It should also drive a command with "alpha$0.75" or "vol$0.5" and check the stored value, then repeat the same checks under "en-US" to confirm both give identical results.